The PowerBuilder documentation macro still lists DataWindow bands under the old band type names, such as PBDW_BandFooter and PBDW_BandHeader. Elsewhere the item types are moving to a single PBDW/PB naming scheme. The parser now appears to type footer and detail bands with the unified names. The documentation's band list and item-type list need to follow, so that bands are recognised and documented again.

GetBandsList currently returns PBDW_BandFooter, PBDW_BandHeader, PBDW_BandDetail and PBDW_BandSummary. GetItemTypesToList opens with the same four values before the other DataWindow controls. The comment on GetItemTypesToList says band types must also appear there, or the band loop never sees them, so the two lists have to agree. The DataWindow grammar now assigns PBDWFooter and PBDWDetail to footer and detail items. If the VEItemType renaming has dropped the old band names, this file no longer compiles. If they survive as separate values, no parsed band would match them and band documentation would silently come out empty. I expect header and summary to map the same way, to PBDWHeader and PBDWSummary, but I still need to confirm that in the enum and the grammar.

The fix is to swap the four band values in both lists at once and keep their order, so each list stays consistent with the other. I could add the new names next to the old ones, but that keeps stale values that may no longer exist and muddies the lists. The other entries, such as PBDW_DWOControl, PBDW_Chart and PBDW_Column, still use underscore names. They need a check against the enum, but I'm leaving them alone here. A test should document a DataWindow with all four band kinds and confirm each band and its child controls appear in the output.